Several update steps in the assembly updater are hard to read because of cryptic or misspelled local names. Examples are `vd` for the void type, `tbr` for a method reference, `prams` for a parameter enumerator, `r` as a throwaway temporary, `popedArgs`, `run` for the runtime helper class, `config` as a parameter that is really a namespace, and `instruction` as the loop variable over parameters. There are also single-use temporaries that add noise. I want these steps to read clearly, with names that say what each value is, so they are easier to review and maintain. Behaviour must stay exactly the same.

In this step, `RebalanceStackIfNeeded` fetches the module's void type into `vd`. It compares that against the return types of the original method and the replacement, and inserts a `Pop` when the original returned void but the replacement does not. The return-type fixup computes a `TypeReference r` from a ternary and then assigns it to `method.ReturnType` on the next line. The ternary picks `GenericReturnTypeFor` when the old element type is a generic parameter, otherwise the original return type for a wildcard, otherwise `TypeReferenceFor`. `GenericReturnTypeFor` names its method argument `tbr`, which tells the reader nothing. `AddParametersToReference` walks the original parameters through an enumerator called `prams`. None of this is wrong, but each name makes the reader stop and decode it.

I'm making this a naming pass only. I'll rename `vd` to `voidType`, `tbr` to `method`, and `prams` to `parameters`, and assign the ternary straight to `method.ReturnType` in place of `r`. I'm not restructuring anything, because the goal is readability with zero behavioural risk. The enumerator in `AddParametersToReference` stays as it is, including its `MoveNext`/`Current` use inside the `else` branch, so wildcard parameters keep not consuming an original parameter. Turning it into a foreach or indexing would change how wildcard and non-wildcard slots line up, so I leave it alone. I keep the explicit `(GenericParameter)` cast and the `IsArray` handling in `GenericReturnTypeFor` exactly as they are.

The same cleanup goes across the sibling steps. In one, `systemModule` becomes `unityEngine` and `run` becomes `helperClass`, and `ResolveTypeFromStringInternal`'s `config` parameter becomes `configuredNamespace` to match its caller. In another, the loop variable over parameters is called `instruction` and becomes `parameter`, and the `Stloc` it creates becomes `storeArgument`. `popedArgs`/`popedArg` are respelled `poppedArgs`/`poppedArg`. A few single-use temporaries are inlined: `check`, `targetScope`, and `localConfig`. `localConfig` was a copy of `config` captured by the lambda. Dropping it is probably fine because `config` looks scoped per iteration, but I'll confirm it is declared inside the loop body before inlining. `currentIndex` must stay, since `i` is a shared loop counter.

There is nothing new to test. The existing updater tests should pass unchanged. The ones that matter most cover the extra `Pop` when the return type goes from void to non-void, generic and array return types, and wildcard parameters.